Availability for component-based article positions comes out too high whenever serial, batch or drawing number handling applies. The computed quantity can exceed what the components can actually supply, so a position looks covered when it is not. Separately, when stock planning is passed on to follow-up positions, one follow-up position without its own reservation makes every later one be planned as allocated, even those that reserve. Loading the base article quantity also does not reliably pick up the sales-to-purchase factor flag. All three should give correct, per-position results.

The component availability calculation keeps two running values. For serial and batch positions with number handling at sale, `serialsVerfügbareMenge` adds up each component's share, `Math.Min(artikelObjekt.Menge, Math.Abs(maxMenge2))`. It currently starts at `ArtikelPosition.Menge`, so before any component contributes, the whole position quantity is already counted as available. The later cap at the position quantity then almost always lands on the full quantity, whatever the components really supply. The total should start at zero, so it reflects only what the components contribute, and the cap at the position quantity should stay in place.

The second spot has the same pattern. In the branch for serial, batch or drawing number handling, the code does `mindestmenge += Math.Min(ArtikelPosition.Menge, maxMenge2)`. The current comment says the start value is the position quantity, so this returns roughly the position quantity plus whatever is available, which can be up to twice the position quantity. The other branch replaces the value. This branch should do the same: assign `Math.Min(ArtikelPosition.Menge, maxMenge2)`. The existing check that clamps a negative result to zero still covers the case where `maxMenge2` is negative. I considered keeping the addition and subtracting the start value afterwards, but a plain assignment matches the sibling branch and is clearer.

In the follow-up loop, `targetedLPTyp` is switched to `LagerplanungsTyp.Verfügt` when the plan type is `Reserviert` and the follow-up position does not reserve. Nothing ever switches it back, so once one follow-up position triggers the switch, every later position in the loop also gets allocated entries, even ones with `PositionReservieren` set. The comment describes that stickiness as intended, but the result depends on the order of the follow-up positions, which is wrong. I will add an else branch that resets `targetedLPTyp` to `LPTyp` for each position and rewrite the comment so it says the target is chosen per position. The reset should happen before the inner loop over `belegposition.Lagerplanungen`, so each position's entries use its own target.

`LoadStammartikelMenge` selects `IFNULL(ekf.bFaktorVkZuEk,0)` without an alias. The reader is accessed by column name, as with `GetNullsafeDecimal("fpfaktorekzuvk")`. I expect the flag is read the same way, by name, further down. Without an alias the result column is probably named after the whole expression, so a lookup by `bFaktorVkZuEk` would fail or find nothing. Adding `AS bFaktorVkZuEk` makes the name predictable. I still need to check the exact name the reader uses for that field and how case is handled, so the alias matches.

Nothing else in the method seems to depend on the old starting values, but I should check how `SerienChargenPositionsMenge` and `serialsVerfügbareMenge` feed the final result. The comment about the cap at the position quantity should still hold with a zero start.

Tests should cover these cases:
- A serial or batch position whose components together supply less than the position quantity. The result must equal the component sum, not the position quantity.
- The number-handling branch with `maxMenge2` below and above the position quantity. The result must be the smaller of the two and never their sum.
- A negative `maxMenge2`. The result must be zero.
- A reserving plan with a non-reserving follow-up position followed by a reserving one. The second must get `Reserviert` entries, and the outcome must not depend on the order.
- `LoadStammartikelMenge` with a purchase factor that has the sales-to-purchase flag set, so the flag is actually honoured.